Several local variable names in this file say something they don't mean, and that makes the logic hard to follow. In the line-break filter, the variable that holds the previous piece is named as if it held the current one. In the CSV-style output loop, the builder that collects the surface words for the ",------------" suffix is just "stringBuilder1". The converted number is "str1". The wanted outcome is names that say what each value is, so a reader can follow the blank-line collapsing and the original-text column without tracing every assignment. Behaviour and output must stay exactly the same.

In the line-break routine, `presentString` starts as "" and is set to `str` at the bottom of each loop. So when it is read at the top of the next iteration, it holds the piece before the current one. A bare "\r\n" is appended only when `presentString.Equals("\r\n")`. After that it is reset to "" and the loop continues. The comment above the loop already talks about "the piece before it", so the name disagrees with both the comment and the code. I'll rename it to `previousString` and change the comment text to match. The Japanese comment "前の行", "previous line", already supports that name.

In the streaming writer loop, `stringBuilder1` collects `columns[0]` for every token line with more than two columns. When `setting.AddOrignal` is set, it is emitted after ",------------" on EOS, and then both builders are cleared. That is the original sentence text, so `sourcestringbuilder` describes it. I'll keep `stringBuilder` as it is, because it is the main output line and renaming it would touch many more lines for little gain. Inside the "名詞-数" branch, `str1` holds the result of `ChangeNumber(columns[1])`. It is appended only when it is non-empty. Otherwise the else branch runs. I'll call it `digit`.

These are plain local renames within their own scopes, so nothing outside the file needs to change. I do need to check that `previousString`, `sourcestringbuilder` and `digit` don't collide with other locals or fields in those methods. In the number branch especially, the outer `str` is still in use, so I'll confirm `digit` isn't already declared there. Every use has to be renamed: the declaration, the append, and the `Length=0` reset for the builder. Otherwise it won't compile. The same kind of naming cleanup is going on in the neighbouring classes, so this keeps the library consistent.

Tests should pin down that output is byte-for-byte unchanged. For the line-break filter, a single bare "\r\n" after text is dropped, two in a row produce one break, and three in a row still produce one break, because of the reset to "". For the writer, an input with AddOrignal on should still end each sentence with ",------------" followed by the concatenated surface forms, and the buffer must reset between sentences so text never carries over. A "名詞-数" token should still write its converted digits when `ChangeNumber` returns something non-empty.